Lua scripts cannot be trusted to use the game's event bus: there is no check that a script can raise an event C# listeners hear, hear events raised from C#, and stop hearing them after removing its listener. I want that round trip covered by a test.

The wrap tests cover how Lua reaches the engine through the generated wrappers, for example creating a text field and a progress bar through UICreate. Nothing covers MsgUtil from the Lua side, yet scripts rely on addEventListener, callFunc and removeEventListener to talk to C#. I'm adding one test that walks the whole loop. A C# listener should get the string a script raises. A Lua listener should get a number raised from C#. After the script removes the listener using the key that addEventListener handed back, that listener should stay silent.

Two details need care. Lua numbers may come back as double, so I compare through Convert.ToDouble rather than expecting an int. The event names are specific to this test, and the C# listener is never removed, so it may still fire in later tests. Giving it its own name keeps it from clashing with other listeners.